When a sound is stopped with a fade that outlasts the rest of its clip, it gets returned to the pool twice. A sound started afterwards can pick up that pooled item and then be cut off when the fade ends. Each stopped sound should be released exactly once.

Today `Stop(float time)` tweens `RelativeVolume` to zero over the clamped time and, in `OnComplete`, stops the item and returns it to the pool. The item probably also runs a coroutine that releases it when its clip finishes. If the fade is longer than what is left of the clip, the clip-end release happens first. The pool can then hand the same object to a new sound, for example a looping `s_conveer1`. When the fade completes, it stops and releases that object again, which kills the new sound. I will make stopping take over ownership of the release by calling `StopAllCoroutines()` at the start of `Stop`, so the fade is the only path that releases the item. Guarding inside `OnComplete` would be the other option, but that is messier because the object may already belong to another sound by then.

The test plays `v_d_badChoice1` and runs to 0.1s before the clip ends. It stops the voice with a 1s fade and runs 0.3s, so the clip ends during the fade. It then starts a looping `s_conveer1`, runs 1s more until the fade completes, and asserts that `s_conveer1` is still playing.